The identity window and the profile window each carry their own identical copy of the avatar-loading logic. That logic takes an avatar path on the web service and falls back to the loading icon when the path is blank or the load throws. Any fix to how avatars load has to be made twice and can drift between the two windows. Both windows should share one implementation and keep today's behaviour.

In FrmIdentity, a private LoadAvatar(string) sets PbAvatar.Image to the loading icon when the path is null or whitespace. Otherwise it calls PbAvatar.LoadAsync on FendaTroEnvironmentManager.SERVICE_DOMAIN plus the path, and catches exceptions by falling back to the same icon. FrmProfile has the same method word for word. Both forms call it from their Load handler and from a static refresh path that targets the open instance (formIdentity or formProfile).

I'm making FrmProfile's version an internal static method that takes the PictureBox as a parameter. FrmIdentity then deletes its copy and calls FrmProfile.LoadAvatar(PbAvatar, …) from both of its call sites. The static refresh in FrmIdentity passes formIdentity.PbAvatar, so PbAvatar probably needs to be reachable there; that needs a look. I'm choosing this over a new helper class because the code is small and FrmProfile already owns it. The edge cases that must not change are the blank path and a load that throws. A test should check that a null, empty or whitespace avatar leaves the target box showing the loading icon, and that a real path is requested from SERVICE_DOMAIN plus that path.